Parts of the game code still use lambdas, LINQ, object initializers and the `??` operator. We want the project to build with a compiler that probably supports only older C# features. The hero union check in HeroHelper must keep giving the same active and inactive unions it gives today.

The union loop in HeroHelper builds each UnionValue with an object initializer. It then splits group_heros_id on '|' and each member on ','. A union is marked inactive when a member flagged "1" is missing from the team, and that test is done with team.Exists and a lambda. Both forms have to go. The same kind of rewrite is happening in UIAnimation, HeroPopup and Model, where RemoveAll and Exists become loops, OrderBy becomes List.Sort, and `??` becomes an if with a plain assignment.

For the UnionValue, I set id and isActive one by one. For the membership test, I add a small private static helper that loops over the team and compares hero_id. That reads better than writing a nested loop inside the split loop. There is one subtle difference. With Exists on an empty team, the lambda never runs, so int.Parse was never called. Now int.Parse(pair[1]) runs before the team is checked, so a malformed id throws even when the team is empty. That probably does not matter for valid data, but I should check it. A test should pin down that a union is active only when every "1"-flagged member is on the team. It should also check that members with other flags, or without a second field, are ignored.